Entering a grade for a criterion that has no grading record yet does not reach the parent's shared grade cache. The cache still shows the criterion as ungraded, so later lookups miss the new record. Newly created grading records should be visible in that cache.

In the branch where `gradeCacheCriteriaPair.Item2` is null, the code assigns `gradingRecord` to `Item2` and stops there. The entries in `parent.GradeCache` are `(GradingCriteria, GradingRecord?, GradingKey?)` value tuples, so `gradeCacheCriteriaPair` is probably a copy taken out of the cache. Setting its `Item2` changes only that copy, and the cache entry stays unchanged. I could turn the entries into a reference type or make the cache a dictionary keyed by criteria id, but either would ripple through every user of `GradeCache`. A smaller fix is to write the updated tuple back into place.

If `GradeCache` is an `IList` of those tuples, I walk it and replace each entry whose `Item1` is non-null and whose `Item1.id` equals `_gradingRecord?.gradingcriteriaFK`. Entries with a null criteria are skipped. If more than one entry has that id, all of them are replaced. If the cache is some other enumerable, nothing is written back, so I still need to check how `GradeCache` is actually built. The else branch stays as it is. A test should start from a cache entry with a null record, assign a grade through the view model, and then assert that `parent.GradeCache` holds the new record for that criterion.